The check-in request class repeats the file-upload fields (comment, CRC, lengths, timestamp, upload flags, server filenames) that the add-file request already carries. The two requests should share one definition of those fields, so they stay in step on the wire and code can treat a check-in as an add-file request.

Right now VaultRequestCheckIn derives directly from VaultRequestItem and declares its own Comment, FileCRC, FileLength, FileDeltaLength, TimeStamp, FileUploaded, UploadedFilename and NewFullDeltaFileName. Only ObjVerID is really specific to a check-in, because it records the version the change is based on. I'll make the class derive from VaultRequestAddFile and drop the duplicated fields, keeping ObjVerID and the constructor. That matches the similar reparenting of the snapshot and copy-branch requests onto VaultRequestBranch. I can't just leave the copies in place, because the same names in a derived class would hide the base fields, and that would split values between the two.

I still need to check that VaultRequestAddFile declares all eight fields with the same names and types, such as uint for FileCRC and VaultDateTime for TimeStamp. If any differ, the SOAP serialization will change. It is also worth looking at whether the SOAP proxies or XmlInclude attributes need the new hierarchy, and whether any code does type tests on VaultRequestAddFile that a check-in will now match. A test should fill a check-in request, serialize it, and confirm that every field, ObjVerID included, round-trips with the same element names.